The enum that classifies change sets only goes up to the dependency kind. It cannot say that a change left instances untouched, changed only property values, changed a schema or lockable schema definition, or just set instances when a change set was first applied. Callers need these distinctions.

Today the enum in Bentley.EC.Persistence stops at Dependency = 3, documented as the change set to use if it is active while undoing. Anything that needs a finer description of what a change did has no member to report. I plan to add five kinds: no change, property-only, schema definition, lockable schema definition, and instances set on first application. Each gets a short doc comment so its meaning stays clear.

I append the new members after Dependency with explicit values 4 through 8 rather than inserting or renumbering. The existing values stay fixed, which probably matters if they are stored or passed across boundaries. This is not a flags enum, so the values are not powers of two. Switch statements or range checks over this enum elsewhere still need a look, since they may now hit unhandled values. A test should pin the numbers of the old and new members and confirm that all of them are distinct.